The providers form no longer builds in this project. It still refers to a combo item type, an error logger, a database connection, a text-validation routine and a main-menu refresh call that the rest of the application no longer uses. It also calls several loading, view-mode, checking and saving routines that cannot be found. The form needs to compile against the project's shared pieces and keep working: list scopes and locations, look up a city by zip code, add or rename a provider, report errors the same way as the other forms, and refresh the main screen after a save.

Today frmProviders is written against helpers and names that the rest of the project has moved away from. Combo entries are built and read as ComboItem with a Value property, and errors go to LogException. Data access opens and closes cnADO, the provider name is checked with ValidateData, and after a save the code reaches into frmMainMenu.cboLocations_SelectedIndexChanged. The form also calls LoadComboBox, LoadCheckedListBox, ChkProviderProfile, LogMessage and SaveProviderProfile, and the compiler cannot resolve any of them. The sibling forms (locations, lab locations, users) are being moved the same way: Combo_Item with Item_Value, CreateErrorEMailMessage, gConnection and Basic_Validation_Module.basic_Validate.sub_Text_Box. This form has to follow them.

For the straight renames I swap each old name for the shared one and keep the logic as it is. The FormClosing handler, the save handler and CheckProviderNameExisting all read the selected scope through Combo_Item.Item_Value. The zip lookup and the name check run their stored procedures on gConnection and still close it after the Try block, so the connection ends closed even after an exception. The refresh after saving becomes My.Forms.frmMain.RefreshSchedulerData(), which probably needs a look to confirm it refreshes what the old location handler did. The Handles clauses have to name controls the designer actually declares. That means btnUnassign for the save handler and btnClose plus btnAddNew for the close handler. I want to check those wirings against the designer rather than assume them.

For the routines that cannot be resolved, I write small private versions inside the form instead of pulling in another module. LoadComboBox and LoadCheckedListBox run a stored procedure and add Combo_Item(column 0, column 1). LoadComboBox passes @user_id only when the id is non-zero. Both report failures through CreateErrorEMailMessage and close gConnection afterwards. ChkProviderProfile refuses to save when no scope item is selected. LogMessage is a plain MsgBox. SaveProviderProfile does one of two things. When bAddNewProvider is set, it inserts the trimmed name into Providers. Otherwise it updates ProviderName where ProviderID equals the selected scope item's value. On success it sets IsSaved and calls CollectProviderLocations.

I also add SetToolBarsForView and EnableEntryScreens. They walk the control tree recursively and enable or disable text boxes, combos, check boxes and list boxes. The checked location list counts as a list box. A radio button is none of these types, so it is left alone, and the active/inactive group keeps being driven by its own handlers. I also add bFlagNewProviderID, next to a note that zip codes take seven characters when it is set, in line with the seven-character postcode handling elsewhere.

Edge cases remain. Nothing guards the scope read in FormClosing or CheckProviderNameExisting: when cboScope has no selection, the cast gives Nothing and reading Item_Value throws. The load path sets SelectedIndex to 0 after filling the list, so in the normal flow an item is present. CheckProviderNameExisting turns the scalar result straight into Boolean, so the stored procedure's return type matters. The zip lookup still sends whatever text is typed, including an empty string.

A test should pin down several things. After load, the scope list starts with the entry the form adds itself (key ProviderScopeListID), followed by the rows from ProviderScopeList_sp. Every location starts checked. Saving with an empty name is stopped by the shared validator. With no scope selected, save is refused with the scope message. A duplicate name shows the "already exist" message and leaves gConnection closed. A successful add inserts one row and triggers the main-form refresh. A failing stored procedure reports through the shared error routine and still leaves the connection closed.